Many source files in the Melmedex.ACT.Core code carry unused using directives, and some rely on short relative namespace imports such as "using Attributes;". This clutters the files, triggers analyzer warnings and hides each file's real dependencies. The goal is clean, accurate imports with no change in behaviour.

This file imports Melmedex.ACT.Grids, Melmedex.ACT.Interfaces.Grids, Melmedex.ACT.Core.Presentations, Melmedex.ACT.Interfaces.Environment, Melmedex.ACT.Interfaces.Fdl and Melmedex.ACT.Interop.Fdl. I believe the body uses none of them. I'll keep the imports it does use: CustomApplication, XmlDataModel.Application, Graphics, Graphics.Entities, Presentations, Interop, System.Windows and System. Removing a directive can still break the build if a type or extension method was resolving only through it. It can also quietly change which type a name binds to when two namespaces share a simple name. So I should check for extension methods and ambiguous names before removing anything.

The same cleanup applies across the other files. Where a file nested in Melmedex.ACT.Core.XmlDataModel says "using Attributes;", I'll write it out in full as Melmedex.ACT.Core.Attributes. A relative namespace import is easy to misread and resolves against the enclosing namespace. No new tests are needed. The check is that the solution builds cleanly with no new warnings or ambiguity errors, and that the existing tests still pass.